When an overview file is found, the reader's constructor fails to load it. It builds an invalid path by putting the folder in front of an already-full path. The matched file should be read as it is, and the fallback name should still resolve inside the folder.

The constructor builds its path by concatenating mDirectory with the result of FindOverviewFile. The comment says that result is a full path when a match exists, so gluing the folder in front of it produces a broken path and File.ReadAllText cannot load the file. Only the fallback case works, where the bare name "overview" comes back, and only if mDirectory already ends with a separator.

Path.Combine covers both cases. When its second argument is rooted, it returns that argument unchanged. When the argument is the bare name, it joins it to the folder and adds a separator if one is missing. I prefer this to changing FindOverviewFile to return only a name, since callers may depend on the full path. Other places that concatenate mDirectory with a file name probably need the same look. A test should check two things: that a matching file found by full path is read, and that with no match the reader opens "overview" inside the folder, whether or not mDirectory ends with a separator.